Segmented screens only learn when a page fragment is created or destroyed. They are never told when a page becomes the one the user is looking at, so per-page work can't start when a tab is actually shown. The change-notification args should also report that a page was shown.

Today SegmentedChangedEventArgs carries a nested Status enum that has only Created and Destroyed. Listeners get the fragment, its position and one of those two values. Nothing marks the moment a page becomes the primary item. The pager adapter is gaining a SetPrimaryItem override that needs to raise the event for that case. I'm replacing the nested enum with a standalone SegmentedFragmentStatus enum that has Created, Shown and Destroyed. The adapter and its consumers can then name the status without going through the args class. The constructor and the FragmentStatus property take the new type, and the summary now mentions "shown".

Anything that currently switches on SegmentedChangedEventArgs.Status probably needs updating to the new enum. I also need to check whether those switches handle Shown or ignore it. A test should check that Shown fires once per change of primary page, not on every SetPrimaryItem call with the same object, and that Created still fires from InstantiateItem.